Asset packs that contain scene and language entries are currently ignored when loaded, so scenes and translations cannot ship inside packs. These entry types should be handled when a pack loads. Separately, if background preloading of a pack fails, that pack stays marked as preloading forever. It should be cleared so the pack can be loaded again.

The loader switches on each entry's type and only handles a few kinds, such as "Anchor". Entries of type "Scene" or "Language" hit no case and are silently dropped. I'll add a "Scene" case that finds the value whose key is "N", takes it as the name, and passes the name and the entry to LayoutIo.RegisterLoadedPackage. A "Language" case will hand the entry to LanguageManager.LoadLanguage. One edge case: if a scene entry has no "N" value, FirstOrDefault gives a default tuple, and reading Item2 from it probably throws or yields null. I still need to check what RegisterLoadedPackage does with that.

In the preload path, Task.Run calls InternalLoadAssetPack and then removes referenceName from _PreloadingPacks under _StaticLock. If the load throws, the removal never runs and the name stays stuck in the set. Putting the removal in a finally block fixes that while keeping the lock. I leave the exception itself inside the task. A test should check that a failing preload clears the entry, and that scene and language entries reach their registries.